On the order confirmation dialog, pressing Confirm does not place the order today. It needs to work as traders expect. If the dialog asks for the quantity to be typed again, a wrong or non-numeric entry should be refused with a warning. A sell that exceeds the holding, and is not a short sell, should be refused until the DSI box is ticked. Otherwise the order should be stored or submitted, and the screen that raised it should learn the outcome. The dialog then closes. Without this, no confirmed order reaches the server.

frmOrderConfirm already has the pieces in place. There is the retype box txtQtyConfirm with its label, the cbDSI tick, the isStoredOrder mode, the order fields filled by the setContent methods, and a FormClosing override that hides the instance instead of disposing it. What it lacks is a Click handler on the confirm button that uses them. The plan is to attach it with AddHandler in New rather than a Handles clause, so I must make sure New actually wires it. Without that, the handler never runs.

The handler checks the quantity first, and only when the retype box is visible. The text must be numeric and must equal Qty. If not, I warn with linvalidQtyConfirm, clear and refocus the box, turn the label red and stay open. When it passes, the label goes back to black. For the DSI check, the box is shown only when a sell exceeds the holding. I demand the tick only when ShortSell is "N", because a declared short sell is a different path. A stored order becomes a seven-field array added to cSOrd, and its key is passed back. A live order goes through submitOrder with the form's flags. I close before calling orderInputer.OrderSubmitCallback so the inputer's result message is not hidden behind the dialog. Because closing only hides the form, its fields are still readable. Any exception is logged through writeError, and the dialog stays as it is.

A test driven through the Program harness should cover several cases. A mismatched retype shows the warning, and the box ends up empty. An unticked DSI on a non-short oversell is refused. A matching confirm submits the order, closes the dialog and calls back with the result. A stored order calls back with True and a key taken from cSOrd.